On the error log administration page, anyone with read-only administration access can delete individual log messages or clear every message. Deleting logs is a destructive change. It should need the same permission as changing server configuration, not just permission to view the administration area.

Right now the two AJAX handlers, DeleteLogMessage(id) and DeleteAllMessages(), are both gated by SecuredTaskRequired(SecuredTasks.Administration_Read). That is the permission for viewing. A user who can only look at the admin pages can therefore call DB.LogMessages_DeleteMessages, either for one id or with null to wipe everything. The fix is to require SecuredTasks.Admin_ServerConfiguration on both methods. I'm reusing an existing task rather than inventing a new delete-logs task, because that keeps roles unchanged. Reading the log stays under whatever gate it has today.

The same mismatch exists in the sibling web applications. Their delete and clear handlers also check a view permission, so I'm changing them too to keep the products consistent. A test should check two cases: a user with only Administration_Read gets refused on both AJAX calls, and a user holding Admin_ServerConfiguration can delete one message and clear all of them.